The field that holds the Android class handle in SDKManager is called cls_CompassActivity. It has nothing to do with a compass. It wraps the SDK bridge activity, so the name misleads anyone who reads the code. Rename it to describe what it holds, and keep the SDK behaviour exactly the same.

In init(), SDKManager creates an AndroidJavaClass for com.dreamwork.unity3d_androidapi.SdkManagerActivity inside a using block. It calls the static getSdkActivity on it and stores the result in sdkObject, which is checked for null and logged if empty. The handle lives in a private field named cls_CompassActivity. That name probably came from copying another class, and it suggests a compass sensor that this code never touches. LongCheerSdk carries the same misleading field name, so both should be renamed to the same thing: cls_SdkActivity.

This is a pure rename of a private field. There is no behaviour change, and no callers exist outside the class. I only need to update the declaration and the two uses inside init(). I'm keeping it a field rather than making it a local, even though it is disposed at the end of the using block, so the change stays minimal. The class name string, the getSdkActivity call and the null check all stay as they are. There is nothing new to test beyond confirming that both scripts still compile and that init() still gets the SDK object on device.